In the Arabic contract fees block, the "(free with commitment)" marker is attached to the bundle + SIM line when it should be on the number fee. Customers with a pending promissory note are told the wrong item is free. Put the marker on the number fee line, where it belongs.

The Arabic fees string in the contract template puts `commitString` into the "الباقة + الشريحة" line, along with the leading-space formatting. The "رسوم الرقم" line gets neither. The English block above it only lists MSISDN, tier and commitment period, so the Arabic lines are the ones to fix. The commitment waiver applies to the number fee, not the plan. I'll move `commitString`, and the leading " ريال " spacing that goes with it, from the bundle line to the number-fee line. Both lines keep the `MIXED_FIXER` ordering as it is. How `commitString` is computed doesn't change.

In the existing Arabic contract test I'll add a pending `PromissoryNote` for the client's selected MSISDN. Then I'll regenerate the contract, find the item whose content contains "رسوم الرقم", and split it into lines. The test asserts that "(مجاني مع الالتزام)" appears on the number-fee line and does not appear on the bundle line, so moving the marker back to the wrong line fails the test.